The final-paste approval states are being reorganised so their names describe the flow as it actually runs: an empty state, then prepared, awaiting perform, and performing. The overlay still checks for the old empty-state name. It has to keep detecting expired approvals and pending approvals correctly after the rename.

The overlay reads `finalPasteMachine.Phase` in two places. During Approve, a move from `Prepared` to the empty state means the approval expired inside that call, so it calls `ShowFinalPasteExpired` and returns. In `CancelFinalPastePreview`, `hadPendingApproval` is true whenever the phase is anything other than the empty state. Both checks compare against `FinalPastePhase.NoPending`. The phase enum is being reshaped: the keyboard gate now swallows keys in `Prepared`, `AwaitingPerform` and `Performing` instead of `Focused`, `Delivering` and `Delivered`. The empty state becomes `Idle`, so these comparisons have to follow it.

This is a name change, not a change in behaviour. I keep the same logic and only point both comparisons at `Idle`. I don't add another condition, such as listing every non-empty phase, because then `hadPendingApproval` would silently miss any phase added later. The comment above the expiry check still says NoPending and probably needs rewording. The state machine and the other callers still need a look.

Tests should pin three things. An Approve that expires from `Prepared` still shows the expiry notice. A cancel while in any non-idle phase still counts as a pending approval. The keyboard gate swallows keys only in the three new active phases, unless suppression grace is on.